The watermark tests stop building because they read each image's `Bounds` property, and the PDF reading library's image type now exposes that rectangle as `BoundingBox`. The tests need to compile again and keep checking the watermark's placed size as before.

The image watermark tests open the output file with `PdfDocument.Open`, fetch the single image on page 1, and check its rectangle. The first case requires a width of 120 when `is_orgin_size` is set. The second, with `size_scale` 50, requires a width of 297.5 and a height of 148.75, which is half the A4 page width at the picture's aspect ratio. Both read `.Bounds`, which the image type probably no longer has now that its reference is updated, while `BoundingBox` gives the same rectangle. So I rename the access in both places and leave the expected values and the precision of one decimal place as they are.

I would rather not add an adapter or an extension method that brings back `Bounds`. That would hide the library's own naming for only two call sites. Other tests that read image or page geometry probably use the same property and still need a look. The assertions themselves stay unchanged: they still fix the original-size and scaled dimensions of the watermark.